After a user answers the software-token MFA challenge in the Cognito authenticator, the new tokens Cognito sends back are thrown away. The stored session keeps its old values and the caller gets the session as it was first loaded. Later calls that need the access token, such as VerifySoftwareToken, then fail. The session should carry the new tokens once the challenge is answered. We also need a way to make sure a user exists and is confirmed in the Cognito pool, sign in as that user, and get both an access token and the user's Cognito sub.

Today the MFA branch builds an AdminRespondToAuthChallenge request with USERNAME and SOFTWARE_TOKEN_MFA_CODE and awaits it, but never reads the response. The comment there says as much: the stored session info is left as loaded, and the method returns the same `user` object it started with. So a successful challenge answer leaves the local session record without an external access token. Anything downstream that loads the session and calls Cognito with that token, VerifySoftwareToken in particular, has nothing to send.

I will read the response and write it onto the local session record in its own small helper. The helper stores `Session` and `AuthenticationResult?.AccessToken`, and it clears ChallengeType to None only when an access token actually came back. If Cognito answers with a further challenge, AuthenticationResult is null. In that case the new session value is still saved and the challenge type stays as it is. After saving, I return the session loaded again through LoadSessionAsync instead of patching the in-memory `user`. The store is what later calls read, so reloading makes the caller see exactly what was persisted and avoids the two drifting apart.

The base authenticator is getting a virtual method that ensures a user exists and returns an access token and a sub. Its default signs in and uses the username as the id. That is wrong for Cognito, where the stable id is the `sub` attribute. My override tries CreateUser then ConfirmUser and ignores a ValidationException whose inner exception is UsernameExistsException. Creating and catching spares a separate lookup first. I still need to check that CreateUser really wraps that Cognito exception this way. It then calls AuthenticateUser and AdminGetUser, and reads `sub`, which may come back null if the attribute is missing. Cognito errors from that lookup are rethrown as ValidationException with "COGNITO". The profile argument goes unused here for now.

Tests should cover three cases. First, a successful MFA answer persists the access token, sets ChallengeType None, and returns the reloaded session. Second, a follow-up challenge keeps the challenge type and saves the new session value. Third, the ensure-user call works for both a new and an already existing user and returns the pool's sub rather than the username.